The helper that mounts a held item's sprite onto the character's bone is named as if it were only for the shovel. The same helper also equips the quantum lightsaber and the fruit knife. The name should describe what it does for every weapon, so readers don't assume it is shovel-specific.

In battledect, the item-use switch handles "小铲子", "量子光剑" and "水果刀" the same way. Each case passes itemSlots[index].sprite to AttachShovelToBone, sets equippedWeaponName, and calls StartCooldown. The helper checks that bone15 and the sprite are non-null and attaches the sprite to that bone. Nothing in it is specific to the shovel, so the name misleads anyone adding another weapon or debugging the lightsaber. I'm renaming it to AttachWeaponToBone rather than writing a separate helper for each weapon, because the behaviour really is shared.

The method is private, so its callers should all be in this class. I'll update the three calls in the switch. I should still search the file for any other reference to the old name, and for string-based calls such as Invoke or SendMessage, which the compiler wouldn't catch. Behaviour stays the same, so no new test is needed. A quick check that each of the three weapons still appears on bone15 is enough.